In this form's output-device handling, PrintFactory.PrintData is called with bare numbers (1, 2, 4) for the print mode. Nobody reading the call can tell which mode each number means, and a typo would go unnoticed. The calls should name the print mode they ask for, with unchanged behaviour.

Right now, when the result comes back, the handler branches on ccboOutputdevice.SelectedIndex. Index 0 passes 1 to PrintFactory.PrintData, index 1 passes 2, and index 3 passes 4, each with the trailing true argument. Index 2 has no branch here; the comment just above mentions routing through a service instead, so that case is probably handled elsewhere. The numbers themselves are the problem: they are magic values tied to an enum-like meaning inside PrintFactory. I'll use PrintFactory.ePrintMode members, PrintDirect, DosFile and DosPreview, cast to int.

The cast keeps this call site on the same int-taking overload it uses today, so the shape of the call stays the same. Another form is moving to a PrintFactory.PrintType overload without the flag, but I'll leave that alone here. I still need to confirm that the ePrintMode values really are 1, 2 and 4, in that order. Otherwise the cast quietly changes which mode each device index gets. A test should assert that each of SelectedIndex 0, 1 and 3 still sends the same integer as before.